Several numbers in the companion-gear code borrow named constants whose names have nothing to do with where they are used. The jetpack crash check uses the lethal player radius. The bean health cap uses the enemy blast force. The glove, vignette, muzzle and recorder offsets use bridge thickness. So retuning a bridge, blast or hit radius would quietly change jetpack crashes, HUD tint, glove shapes and arm poses. Every one of these places should keep exactly its current value but stand on its own. The comments should state the real numbers, so readers aren't misled.

Right now this file reaches for whichever constant happens to hold the right number. The jetpack collision handler skips surfaces whose normal.y is above LethalPlayerRadius while Thrust.y is positive. The Bean health clamp turns on critical injury when health drops below EnemyBlastForce. The glove fingers shrink by distance from BurstLifetime. ShotOrigin pushes the muzzle forward by BridgeThickness, and the power vignette uses BridgeThickness both as its blue channel and as its firing-weight gain. The recorder death signal lifts its position by BridgeThickness too. PoseViewGlove lerps forward to SmileFlightTime, and arm Score subtracts sideways offset times SmileFlightTime. Aura streak rates use HitRadius, and Wave uses CrownExtension for its vertical swing. None of these uses has anything to do with bridges, smiles, crowns, blasts or hits.

The cause is coupling by coincidence. The values line up today: 0.55, 10, 1.4, 0.12, 0.8, 0.16 and 0.17, going by what the comments and the sibling call sites read as. Nothing ties these meanings together, though. If someone tunes bridge thickness, the vignette colour shifts and the recorder marker moves. If someone changes the enemy blast force, the point where a player counts as critically injured moves with it. Those are hard regressions to trace back. The comments make it worse, because they describe behaviour in terms of a bridge or a smile constant, so a reader can't tell the real threshold without chasing the definition.

My fix is to write the literal value at each site and rewrite the matching comment to name that number. I thought about adding a purpose-named constant for every site. For most of these that would just move a single-use magic number somewhere else. These are visual tuning values and thresholds that appear once, and the comments already explain them. The one range that is really shared, the bridge length bounds that the dial also clamps to, deserves a proper name, and I'm handling that where the bridge span is found. The same substitution goes into the other gear files that borrow these constants, such as the near-clip scale, the spark count, the flame heights and the safe-position sampling interval. That way no site depends on a constant with an unrelated name.

Types need care. EnemyBlastForce is used as an integer, both as an array length for sparks and in the comparison with Player.health, so the replacement has to be the int 10, not a float. Everywhere else it is a float literal with an f suffix. The jetpack check stays a strict greater-than at .55f. The health check stays a strict less-than, so health exactly 10 is still not critical. In the finger loop, Mathf.Abs(i - 1.4f) has to keep i promoted to float, which it does.

I'm not removing the constants themselves. They probably still serve their real owners, such as bridge building and enemy blasts. Whether any of them ends up unused after this sweep still needs a look across the project, and I'd drop only those that truly have no remaining reference.

A test should pin down that behaviour does not change. Examples: a surface normal with y just above and just below 0.55 during rising thrust, and health 9 versus 10 after the Bean clamp. Other checks are the four finger lengths, the vignette colour at firing 0 and 1, the glove forward offset of 0.12 inside the √2 window, and the recorder signal position 0.12 above the death point. Best of all, a test could change one of the old constants and assert that none of these outputs move.